In the game-speed purchase popup, each of the three product buttons looks up the player's saved store entry for that product and then checks whether it is sold out. If the entry is missing, for example because the product has ended and its entry was dropped, tapping the button throws a null reference error instead of responding. The purchase should be refused with the usual "cannot purchase more" alert, the same way a sold-out product is handled. That way a stale or ended product never crashes the popup.

Each purchase handler in UIPurchaseGameSpeedPopup looks up the StoreProductData for its product id. It then uses Find on m_itemStoreInfo.products to get the StoreProductInfo. Next it compares productInfo.soldCount against productData.stock, unless the stock is the StockConstant.kUnlimit marker. The comment on the first handler already admits that updateStoreInfo can remove the entry for an ended product, so Find returns null. In that case the handler dereferences null. The same pattern repeats for m_productId_2 and m_productId_3. For an unlimited product, a null info does not reach productInfo.soldCount, but in any case the entry is absent.

I want a missing entry to behave like a sold-out product. That shows the existing DisplayAlertPopup with popup_desc_information and popup_desc_cannotpurchasemore. I will put a null check first in each condition, so it short-circuits before soldCount is read. I am not creating a default entry or skipping silently. An ended product should not be buyable, and letting it through would push a purchase with no record to update. Reusing the existing alert keeps the user-facing behaviour consistent. I will apply the same guard to all three handlers rather than factor them out, which keeps the change small. The health-buff popup has the same shape and gets the same guard, with its stock of 0 meaning unlimited.

A test should remove a product's entry from the saved item store info, or end the product. It should then tap that product's buy button and assert that the "cannot buy" alert appears with no exception. It should also confirm that a normal in-stock purchase still goes through.